When the diagnostic manager fetches a SharePoint page and the server answers with an error status (404, 401, 500) or cannot be reached, the request throws and the whole diagnostic run fails. The fetch should instead log which URL failed and why, then return no document. That way callers treat an unreachable or failing page the way they already treat an empty or unparsable one.

Right now the method sets the credentials and calls GetResponse inside a using block. It then loads the body into an HtmlDocument, or returns null when ContentLength is 0 or when parsing fails, in which case it logs through logX. Only the parsing step is guarded. HttpWebRequest.GetResponse throws WebException for non-success statuses, timeouts and DNS or connection failures, and that exception currently escapes to the caller. Callers already have to cope with a null document, so null is the natural result for a failed request too.

I'll wrap the using block in a try and catch WebException specifically. In the handler I log with ErrorFormat, including the URL and ex.Message, following the existing parse-error message, and return null. I'm not widening the catch to Exception, because other failures, such as a bad URI or misconfiguration, should still surface. The inner parse try/catch, the ContentLength check and the Close call stay as they are. The using still disposes the response on every path. A test should point at a URL that returns an error status and assert that the result is null and nothing is thrown. Another test should check that a normal page still yields a loaded document.